Some vector drawables render wrongly and others fail to load at all. Relative path commands (lowercase c, s, h, v, l) draw to the wrong places. Smooth curves lose their shape. Closing a subpath sends the pen to the origin. Negative or exponent numbers cannot be parsed. A fractional strokeWidth such as "1.5" fails. A group's scale carries over to the nodes drawn after the group. The wanted outcome is that path data is read as the SVG path syntax defines it, and that group transforms apply only to their children. Ordinary icons should then render the same as they do on the platform.

The path parser keeps a current point in posX and posY and moves it through updateXY, updateX and updateY, which already respect isAbsolute. The drawing calls do not. For C, the control points and the end point go to AddBezier as written. For L, H and V, the line is drawn to the raw numbers, while the pen moves to the relative position. So every lowercase command draws to a point near the origin but continues from the correct point. The drawing has to use the same resolved coordinates that updateXY produces. For C and S, I add the current point as an offset (ox, oy) only when the command is relative. That offset is added to the control points and to the end point alike. For H, V and L, I choose between the raw value and posX/posY plus the value.

S currently treats the current point as its first control point. The rule is that the first control point reflects the previous curve's second control point about the current point, and only falls back to the current point when the previous command was not C or S. This needs two pieces of state: the last second control point (ctrlX, ctrlY), stored after each C and S, and the previous command letter. I set prevCommand after every successful command. An M followed by an S then correctly does not reflect, because M rewrites command to 'L'.

Z resets the pen to 0,0. The pen should return to the start of the current subpath, so M has to record startX and startY after it updates the position. M should also call StartFigure, so each subpath becomes its own figure for CloseFigure. Extra coordinate pairs after a move are implicit line commands. Setting command to 'L' gives that result, provided the surrounding loop reuses the command when numbers follow, which it probably does. After Z, the code steps i forward unconditionally. That swallows a command letter written right after it, as in "zM" or "Zm". I only skip a character when one exists and it is not a letter. The loop that follows already skips spaces and commas.

nextNumber accepts only digits and dots. A leading '-' yields an empty substring, and Convert.ToSingle throws. I accept one leading sign, and an 'e' or 'E' once past the start, with a sign allowed straight after the exponent marker. A sign anywhere else ends the number. So compact data like "10-5" splits into two values, which is common in exported paths. I am not trying to split "1.5.5"; that case stays as it is.

Outside the parser, two things need changing. drawPaths applies ScaleTransform for a group, then rotation and translation. Afterwards it undoes only translation and rotation, so the scale leaks into sibling and parent nodes. I undo the scale last, under the same scaleX/scaleY > 0 condition, by scaling with the reciprocals. This keeps the reverse order. strokeWidth is declared int and read with getNodeTypedValue<int>, so I change both the field and the read to float. Whatever consumes strokeWidth, probably a Pen, should accept a float, but I want to check that call.

Tests should cover these cases. A relative square "m10,10 l10,0 v10 h-10 z" should produce corners at the absolute positions. A C followed by an S should produce a reflected first control point. An S after an L should not reflect. Two subpaths joined by "z m" should each close to their own start. Numbers like "-1.5e-2" and "3-4" should parse. "zM" should not lose the M. A scaled group followed by a sibling path should leave that sibling unscaled. A strokeWidth of "1.5" should load without error.